The helpers in the item editor that parse attribute cells ("3#id#value|..." and "id#value|..."), build the attribute grids and checkboxes, and write attribute strings back out use throwaway local names like jj, kk, sstr, cc, str and obj. Reading them means tracing each split by hand to work out what a variable holds. I want these locals renamed so each name says what it is: an entry, its parts, an id, the matched or result string, the selected dictionary. Behavior, parsing rules and saved output must stay exactly the same.

These helpers share one pattern. GetSuitAttributeDic splits a cell on "|" and adds "gridItemText" plus each piece with the value "true". The next helper splits each "|" piece on "#" and, if there are at least bitNum parts, maps "gridItemText" plus the part at bitNum - 2 to the part after it. The two lookup helpers match either the second or the first "#" part against Value[1] of itemMonsterDic, itemSuitDic or itemAddAttribute, chosen by selXlsName, and add the matching key with the next part. GetAttributeStr1 picks attributeDic1, 2 or 3 by selIndex and keeps only the "|" entries whose second part names a grid box in that dictionary. SaveAttribute, SaveMonsterMes and SaveSuitMes go the other way and join non-empty, non-"0" values into "3#id#value" or "id#value" pieces, or for itemAddSpecial in SaveAttribute the raw value, separated by "|".

The logic is fine. The problem is that the names say nothing. The loop variable is jj in one place, str in another, obj in a third. The split result is always kk. The accumulator is sstr, and in GetAttributeStr1 the chosen dictionary is cc. Since every helper slices the same strings with different offsets, a reader has to rebuild each one's meaning from its indexes. I plan to use a consistent set of names: entry for one "|" piece, parts for its "#" split, id where the piece is just an id, attr for an entry of the lookup dictionaries, field for an entry of the row item being saved, result for a built save string, matched for the filtered string in GetAttributeStr1, and attributeDic for the dictionary it selected. The loops that build the text boxes and checkboxes also get entry in place of obj.

I keep this to renaming only. The save helpers repeat an "if empty, append; else append with |" block that string.Join over a filtered sequence could replace. The two lookup helpers differ only in which parts they match on and take, and in the minimum part count they require. Merging or rewriting them would change code paths, and that needs its own review and tests. A rename-only pass keeps this easy to review line by line.

The rename has to avoid collisions. C# rejects a local whose name clashes with one in an enclosing scope, so the compiler will catch most mistakes. Shadowing a field is still legal, though. In GetAttributeStr1 the new local attributeDic sits next to fields named attributeDic1 through attributeDic6, so I need to check that no field called plain attributeDic exists that the method body might mean. Inside the lookup helpers the loop variable becomes attr, so I need to confirm nothing else in those methods already uses that name. In the save helpers, attr stays the out variable from TryGetValue, and field is new there. The grid-building method gets entry, and I need to confirm it declares no other entry.

Nothing else should change. The existing comments that mention SetXlsItem's outer catch and GetattributeStr recovering the id from the box name still describe the behavior correctly. Box and checkbox Name values still come from the dictionary key, so any lookups by name elsewhere are unaffected. Callers keep the same signatures.

A test should pin the current outputs. Parsing "3#5#10|3#6#20" through the lookup helper that matches on the second part should give the same keys and values. GetAttributeStr1 should keep only the entries whose ids exist in the selected dictionary, in their original order and joined by "|". The save helpers should produce "3#id#value" or "id#value" pieces for non-empty values that are not "0", skip "0" and empty values, and add no leading "|". With those captured before and after the rename, plus a clean build, the change is confirmed as behavior-neutral.